When text import settings are applied, Schema.ini is written to the process's current working directory, not beside the text file being imported. The text driver looks for Schema.ini in the file's own folder, so the chosen delimiter format is ignored. Schema.ini should be written next to the selected file so the import honours the format.

Today TextSettings deletes and rewrites "Schema.ini" as a relative path. That resolves against the current working directory, which is often the program's folder and rarely the folder holding the chosen text file. The text driver reads Schema.ini from the directory named by Data Source, which is the file's folder. Because of that, the `[filename]` section with `Format=` never reaches the driver, and the file is parsed with its default delimiter. That default is probably a comma, so tab-delimited or custom-delimited files come in as one column. It also means the program leaves a stray Schema.ini wherever it happens to run from.

The fix is to build the path from the folder of `Me._fileName` via `Directory.GetParent(...).FullName`. The delete-then-write stays the same, but it happens in that folder. I still need to check that `_fileName` is always an absolute path at this point. A relative path would resolve against the working directory again, and one with no folder part would give the working directory as its parent. The import side has to read Schema.ini from the Data Source folder too, so that both sides agree on where the file lives. A test should pick a file in a temp folder with a non-comma format and assert two things: that Schema.ini lands beside that file, and that the columns split correctly.